While a report is being sent, the activity indicator on this page never spins, so users get no sign that sending is in progress and may think the app has frozen. The indicator should run for as long as the page is busy sending.

Right now the page creates an ActivityIndicator with a black color and minimum width and height requests of 200. The comment above it admits the problem: nothing connects the indicator to IsBusy. sendReport sets IsBusy while it sends, but IsRunning is never set, so the spinner stays idle. The fix is to bind ActivityIndicator.IsRunningProperty to "IsBusy". A binding follows every change on its own. Setting IsRunning by hand at each point where sendReport changes IsBusy would be easy to get out of sync, for example if sending fails partway through. I'll also replace the stale comment so it describes the new behaviour.

The binding depends on the indicator's BindingContext. IsBusy is probably a property of the page itself, which raises change notifications. I still need to check that the indicator's BindingContext resolves to the page, or that the page sets its own BindingContext, because if it resolves to something else the binding silently does nothing. I also need to confirm that sendReport clears IsBusy on every exit path, including errors; otherwise the spinner never stops. A test should check that IsRunning is true while IsBusy is true and goes back to false once sending ends or fails.